In TimeManager's weekly leaderboard reset logic, two local variables have misleading names. The value stored under "RESET_TIME" is called a notification ID, although it is a serialized reset time. The parsed long has a vague name. Rename both so the code reads correctly for whoever maintains it next, with no change in behavior.

When no "RESET_TIME" preference exists, the code calls Notifications.instance.CreateNotificationNextWeekday for Sunday at 9 with _DateOffset. It converts the DateTime it gets back with ToBinary and ToString and saves that string. The local holding the string is called resetNotificationId. That suggests an identifier for the scheduled notification, but what is stored is the reset moment, which the else branch later reads back with Convert.ToInt64 and DateTime.FromBinary. The intermediate long in that branch is called binaryRes, which says little.

I am renaming them to resetTimeStr and oldResetTimeBinary. These names match oldResetTimeStr and oldResetTime and show the string-to-long-to-DateTime round trip. Both locals are used only within their own branches, so nothing else needs to change. The preference key, the method calls and the comparison against -59 minutes stay exactly as they are. No new test is needed beyond confirming that the reset behavior is unchanged.